When I pick a device's ELF from a folder outside the device's own ELF folder, the device does not keep using that ELF afterwards. It reads its ELF through its own ELF folder, so a file chosen from elsewhere is not reliably the one it reads from. The Descriptors tab also does not react to the newly bound ELF, so "Import from A2L" cannot resolve A2L names against the ELF symbols. I want an ELF chosen from anywhere to become the one the device reads from. Importing an A2L right afterwards, with names looked up in that ELF, should then work.

In DeviceEditorForm, after the eldev_skipcheck label, the load goes straight on with the user's FileName. Elsewhere the device finds its ELF through GetNomeCompletoELF, which points inside its own ELF folder. So if the user browses to an ELF somewhere else, the binding refers to a path the device will not look at again. Later lookups then probably fail or find nothing. Also, after a successful load only RefreshElfState and UpdateChangeFlagAndRefresh run. The Descriptors tab commands (Import from A2L, Add) keep the availability they had before an ELF was bound.

I could make the device remember an arbitrary external path. But GetNomeCompletoELF is clearly the single source the device reads from, and changing that would reach into far more code. Copying the chosen file to the path GetNomeCompletoELF(NewELFName) returns is simpler. I then rebind FileName to the copy, which keeps one rule: the device's ELF lives in its folder. I normalise the backslashes that path may contain to the platform separator. I compare both paths with GetFullPath and case-insensitively, so that picking the file already in place does not copy it onto itself. I create the directory first, because a new device may not have an ELF folder yet. I overwrite an existing copy, since re-choosing must replace it. After RefreshElfState I call CalibrationImporter.UpdateDescriptorButtons so the tab follows the newly bound ELF.

For the test, ElfBindingTests.BindElf and CompileElf need an optional folder so the ELF can be built in a temp directory. The test binds from there. It asserts that ENGINE.DEV/ELF/ENGINE_FW.ELF now exists and that ImportaA2L is available. It then imports an A2L whose names are ELF symbols, answering Yes to message 57. Finally it checks that the engine.rpm calibration value lands under the MAIN descriptor.